The data-view viewmodel behind the debug helper is harder to read than it should be. Its private backing model is called `DataModel_model`, which repeats itself. The local message built for the send queue and for single sends is spelled `TheMessge`. Both names turn up in nearly every property and in the send paths, so the typos spread into every line that touches them. I want these private names to read correctly and plainly. The public properties, bindings and send behaviour must stay exactly as they are. This is a readability cleanup only, not a functional change.

The viewmodel holds one private, readonly instance of `DebugerHelperData`. Every public property is a thin wrapper around it. The getter returns the model's field, and the setter calls `SetProperty(ref ..., value)` on that same field. This covers `Adress`, `DataTypeIndex`, `DataTypeList`, `Data`, `IsWriteCMD`, `TickInterval`, `IsContinuationSend`, `IsHexShowMsg`, `WaitTransList`, `WaitTransListSelectIdx`, `TxCount`, `RxCount`, `ButtonCommnd` and `ChatInfos`.

The backing field is named `DataModel_model`, so the doubled name appears twice in each of these accessors. Separately, the method that adds to the queue and `StartSendSingleMessage` both build a `MessageInfoType` in a local called `TheMessge`. That local is then appended to `WaitTransList`, or passed to `DebugWriteCMDMessage` or `DebugReadCMDMessage` inside the repeat loop. Nothing here is broken. The names are just noisy or misspelled, and that makes the file tiring to scan.

The fix is a straight rename: `DataModel_model` becomes `DataModel`, and `TheMessge` becomes `TheMessage`. I considered also correcting the other odd spellings, such as `Adress`, `ButtonCommnd` and `DebugerHelperData`. I am leaving them for now. The public properties are probably bound by name from the view, and `DebugerHelperData` and its fields live in another file. Renaming any of those would reach into XAML bindings and other types, which makes it a wider change with real breakage risk. The two names I am touching are private to this class or local to a method, so renaming them cannot change anything observable from outside.

Before settling on `DataModel`, I need to make sure it doesn't clash with anything already visible in this class. A type, namespace or member of that name would either fail to compile or resolve to something unexpected, and I still need to look for one. `TheMessage` is a method local, so the only question is whether another local or parameter with that name exists in the same scope. The rename must also reach every use of the old field name elsewhere in the file, including the command and send logic between these sections. The compiler will flag any leftover, so that part is mechanical. I should also check that nothing reaches the private field by name through reflection or a string, though that seems unlikely.

Behaviour should stay identical. `SetProperty` still receives a ref to the same field of the same instance, so change notification for the properties is untouched. The queue entry still captures `Adress`, `IsWriteCMD` (mapped to "写" or "读"), `Data` and `DataTypeList[DataTypeIndex]` at the moment it is created. The single-send path still builds its message once, before the `do ... while (IsContinuationSend)` loop, and sleeps `TickInterval` between sends. The existing comments describing that capture-once behaviour remain accurate. The same kind of tidy-up goes into a few sibling files at the same time: clearer local names for the language switch in `MainWindow`, the degrees-per-unit factor in `DrawAngle`, and the tick and date locals in the timestamp conversion. None of these alter any logic either.

No new test is really needed, because the point is that nothing changes. The useful check is that the project builds cleanly and the data view still binds. Setting `Adress`, `Data` or `DataTypeIndex` should still raise property-changed notifications. Adding a message should still append one entry to `WaitTransList` carrying the values captured at that moment. A single read or write send should still dispatch to the matching debug method. If there are existing viewmodel tests for these properties, they should pass without modification.